Three menu problems need fixing, and the tests should pin each one down. After backing out of the projectile screen to the root menu, its camera is still active even though the screen itself is hidden. On the upgrade screen, pressing Select again while Back is sliding the list out must not buy anything more. When stats are queued and sent a second time, that later record must also reach the service, not only the first. Players should not be charged twice, and no run record should be lost.

When LoadBridge leaves the projectile screen, it saves, turns off EquipmentCamera, Equipment and Projectiles, and updates the money label. ProjectilesCamera stays on, and a comment next to that code says so. The fix is to turn that camera off together with its screen. In the test that backs out to Main/RootMenu, I will assert that ProjectilesCamera.activeSelf is false, next to the checks already there for money and bulletMain.

The M11 purchase theory confirms the popup once with a single Select and then checks money, BlastFuser level and the row label. That never tests input arriving during the slide-out. I will extend the confirm step to Select, Back, Select, then 30 frames. The expected money, level and row text stay as they are in both cases. With $20 the result is one purchase: $0, level 1, and the "(Level 1) Upgrade for $60" row. With $10 it is still no purchase at all. If the stray Select reopens or confirms a purchase, those numbers will catch it. The guard against that probably belongs in the menu's input handling while the list is animating, and I still need to check where that input is read.

M18 currently shows that one queued record is posted once. The other half of the requirement is that a later queue also gets posted. I suspect the sender keeps some state after its first send that blocks the next one. I will call StatKeeper.sendStats() again, run 30 frames, and require that server.StatsRecords.Count reaches 2. The assertions on the first record's user, world and text stay unchanged. I will update the comments on both tests to describe the new behaviour.